Once the car reaches its top speed or goes past the reverse limit, it keeps accelerating, because the wheels still have the last motor torque applied. The speed limits should actually cap the car: past either limit it should stop being driven forward, while handbrake behaviour stays as it is.

Right now, motor torque is written to all four wheel colliders only when currentSpeed is strictly below TopSpeed, strictly above -maxreverseSpeed, and breaked is false. The speed is rounded before this check. If that condition fails, nothing is written, so each collider keeps whatever torque it had in the previous step. That is why the limits never bite. The comment already admits this. Note that breaked is only set later in handBreak, so this check sees the previous step's value.

The fix is to add an else branch that sets all four motorTorque values to zero. I am guarding that branch with !breaked rather than using a plain else. A plain else would also zero torque whenever the handbrake was on, which changes the handbrake path, and I want to leave that alone. Because the comparisons are strict, a speed exactly at TopSpeed also cuts torque. The comment needs updating to match.

The driving test should check three things. At 1212 rpm, which the test comment gives as 160 km/h, FL torque should be 0. Past the reverse limit, RR torque should be 0, which checks that a rear wheel is cleared too and not just FL. The frames after the handbrake should keep their existing torque values.